Each WinForms test class in the test project carries its own copy of the same plumbing. There is a NewControl that builds a form user control and forces its handle, a reflection call that fires protected handlers such as OnCellClick, OnLeave, OnClick or OnKeyPress, a host/DataList setup that shows the list window and pumps messages, and in the W-2 tests a message-box answerer. The copies are starting to differ slightly and have to be fixed in several places. I want one shared set of these helpers used by every form test, with each test's behaviour unchanged.

Right now the 1095-B tests have a private shared NewControl that does New IrsForm1095BUC and then CreateControl. The 1098 and W-2 tests each have an identical version for their own control type. The 1099-R tests wrap the same two steps in an instance NewControl that also calls SetNewViewModel. The DataList tests in the 1095-B file build an MdiHostVM, call GetFilers, construct a DataList for the form type, Show it and call Application.DoEvents. Then they reach DataGridView.OnCellClick through BindingFlags.Instance Or NonPublic to simulate a row click. The 1098 and 1099-R files repeat this sequence almost exactly. The 1099-R file also has its own private Raise. The W-2 file has its own OnLeave invocation and an Answering helper that runs a WinForms Timer to click message-box buttons.

The problem is plain duplication: the same three or four ideas exist in four test classes with small variations. I will put them in one shared helper class, which I'll call TestWindows. It gets four members. NewControl(Of T) creates any control and creates its handle. ShowDataList(formType) builds the host, loads filers and shows the list. Raise(control, method, args) invokes a protected On* method by reflection. Answering(answer, action) is the W-2 timer helper moved over as is. A generic NewControl needs T to be a Control with a parameterless constructor. That holds for all the form UCs used here.

I could have kept the per-file helpers and only made them call a common base class. But the test classes don't share a base, and making them share one would entangle unrelated fixtures. A static module of helpers keeps each test file self-contained.

The edge cases are mostly about keeping behaviour the same. In the 1095-B DataListSavesA1095BAndThe1094BCountsIt test, the transmittal window used to reuse the same host object as the first list. Now each ShowDataList call probably builds its own MdiHostVM and calls GetFilers again. That should be fine because the database is the same, but it is a real difference to keep in mind. Raise has to look the method up on a type that declares it: OnCellClick lives on DataGridView, not Control. So the helper should resolve it from the control's runtime type and not from GetType(Control), or the 1095-B and 1098 cell-click calls would fail. ShowDataList must still pump messages after Show, as the old Application.DoEvents did, so that the grids are filled before the assertions. Once the helpers are gone from this file, the Reflection import may no longer be needed here.

Every caller in the 1098, W-2 and 1099-R test files has to move over at the same time, and their private helpers go away. The 1099-R NewControl stays a thin wrapper that still sets the view model. No new tests are needed. The existing assertions pin the behaviour: row counts in dgvRecipFormsNotReadyForFiling, btnSave becoming enabled after the simulated click, and the "9 Total number of Forms 1095-B" summary value. If they all pass unchanged after the move, the shared helpers do what the old copies did.